The objective setup in ObjectiveManager uses a vague local called `temp` for the array of objects tagged as objectives. This makes the loop harder to read at a glance. Rename it to say what it holds. Behaviour must stay exactly the same.

When the manager starts up, it fetches every GameObject tagged Objective into a local array named `temp`. It loops over that array, adds each object's AbstractObjective component to `objectives` and calls Init on it. Then it calls RefreshText. The name `temp` says nothing about the contents. It is the same placeholder style I'm clearing out of other places in the project, such as the interactable lookup and the light toggle. I'll call it `objectiveObjects`, which matches the tag being queried and keeps it distinct from the `objectives` list of components.

This is only a rename, so the loop bounds, the order of Add before Init and the existing comment about follow-up objectives running Init in UpdateProgress all stay as they are. I'll keep the two GetComponent calls per iteration rather than caching the component. That keeps the change purely cosmetic. Because the variable is local to this method, there are no other references to update. A test only needs to confirm that every tagged objective is still collected and initialised exactly once.